Several world components misbehave once a scene goes beyond the simplest setup, and the world tests never catch it. An animator frame for a child that is not yet an atlas object does nothing. A copied atlas object loses track of the frame it already shows. A destroyed wind listener keeps getting visibility calls from the leaves. One noise generator's override shader leaks into every later one. A copied rope bridge can't find its own rope. The waterfall can drop the wrong finger, or stop splashing after being switched off and on. Sinus forces depend on frame rate, and wave shape is lost without a line texture. All of these should behave correctly and be covered by tests.

Most of these fixes go into the components themselves. What I want from the world tests is to pin each fix with a scenario that broke before. For the atlas animator, the handler reads the child's FlatlasObject before calling CreateOrGetRender, and on a child's first use CreateOrGetRender is the call that adds that component. So a child like "Tail" gets its Render hierarchy but no frame switch, because flatlasObject is null. Reading the component after the render exists fixes that. Separately, FlatlasObject declares OnAwake rather than Awake, so Unity never runs it. An instantiated copy with a frame already enabled never learns its currentObject. Renaming it to Awake brings a new problem: CreateOrGetRender adds the component before the Render folder exists, so Awake has to skip when there is no Render child. It should also stop at the first resolution folder that holds the shown frame. Otherwise a later folder could win and the switch would land in the wrong resolution. The test enables "100/Nod_1" on a head, copies it, asks for Nod/2 and expects exactly "100/Nod_2" to be shown.

WindListener finds its VisibleEvents with a local array in Start and subscribes to them. On destroy it only unsubscribes from the wind manager. Leaves that outlive the stem's listener then call back into a destroyed object. I keep the array as a field and remove both listeners in the destroy path, guarding for a null array in case Start never ran. The test destroys the listener, fires both visibility messages on the leaves, runs a long stretch of frames, and asserts the engine log has no "[Error]" line. That is stronger than checking one callback.

NoiseTexGenRepeating writes OverrideShader into the static noiseShader, so every generator started afterwards gets that shader. A local shader variable keeps the override per instance and leaves the static on the default. To test it, one object has an override and the next has none, and the second one's material must use "Custom/NoiseTexGenRepeating". The field is private, so reflection through Fresh.Field is the way in. The rope's rebuild path looks for "Spline" only under the parent. A copied bridge then binds to the original's spline. Looking under the rope first, as Create does, lets the copy keep its own rope, and the test checks its stretched length against 6.6 times 1.1.

The waterfall is the largest. OnDisable destroyed its collider particles, which Initialize only builds once, so after re-enabling there was nothing to splash. It also left held pointers registered with the InputManager. I now unsubscribe from OnPointerUp, stop every held pointer from a copy of the key list because StopInteracting probably removes entries, and stop the particles instead of destroying them. The test checks that the effects child count stays at 6 and the splash resumes. The "own release" case needs per-pointer matching in the release handling. That code still needs a look, and the test uses two touches with the other finger ending first. Since Touches was private in InputTests, it has to become internal.

For ApplySinusForce, I expect the push to move into the physics step. With a 1-second run of 50 steps, the average of (sin t + 1) / 2 gives a velocity of about 0.73. I still need to confirm the body's mass and the exact time base. For the wave, the block should receive its Gerstner frequency even without a line texture, which is probably an early return in that component that needs checking. The test asserts 0.8.

The edge cases I care about are the Awake guard running before the Render folder exists, OnDisable running when the InputManager instance is gone, and destroy happening before Start. Each guard is written for exactly those cases.